Since the database access was reworked so that query rows come back as dictionaries keyed by column name, the daily usage-time record is built from the wrong entries of the selected monitor row. The start time, last time and brightness saved to the monthly usage table need to come from the raw stored values, not a display form, so recorded history stays correct.

When the daily usage update runs, it looks up today's record in usageList. If one exists, it sets m_strLastTime from selectItem["UsageTime"], refreshes the working days and m_nWorkingTime, sets m_strBri from selectItem["Bri"], and calls LibDb.execUpdateUsageTimeTbl. Otherwise it builds a new UsagetimeMonthData with m_strMonID, m_strStartTime, a matching m_strLastTime, m_nWorkingTime and m_strBri, then calls execInsertUsgeTimeTbl. The row now holds every column as a string keyed by its name. Probably "UsageTime" and "Bri" now carry formatted values for display, while the raw values used for storage sit under "UsageTimeValue" and "BriValue". So I read from those keys in both branches and leave "MonId" alone.

I could rename the keys so the old names hold the raw values again. But the display code probably reads "UsageTime" and "Bri", so changing them there would break it. Reading the value keys here keeps the change small. I still need to check that the query building selectItem really returns UsageTimeValue and BriValue, or a plain dictionary lookup will throw. A NULL column arrives as an empty string, so an empty start time or brightness can now be stored without an error. A test should run both the insert and update paths and check that the stored start time, last time and brightness equal the raw values, not the formatted ones.